The service-action data class exposes its accessors under unreadable names. Callers reach the action's table descriptor through 꾅() and its action code through 꼻(), and the sibling setters carry names like 꽀, 꽒, 꾈 and 꽇. Anyone reading the sending code, the rate-limit check or the log lines cannot tell which property is meant without opening the class. The accessors should have descriptive Portuguese names that match the data they return. Every caller in the project should use those names, with no change in behaviour.

In this file, the send method does two things with the action data. It reads the action's table descriptor to decide whether rate control applies, calling EnvioAssincrono on whatever 꾅() returns. It also appends the action code from 꼻() to the request-body and response-body log lines. The logic is fine. The problem is that nobody can read what is being read. 꾅 is the table descriptor, the same object other callers pass to the table setter and whose own Tabela() gives the transfer-table enum. 꼻 is the action code, the value set from the row's action-code column. Renaming the accessors on DadosAcaoServico, to Tabela() and CodigoAcao() here, makes these call sites explain themselves.

A rename on a shared class touches every caller, so I do it across the project in one go. I can't keep the old names as aliases, because the setters are overloads of a single cryptic name (several 꽀 overloads), and readers would still have to resolve them by argument type. The queue-row readers, the HTTP-status handler and this sender all get updated. I also have to watch for same-named methods on other types, such as acao.꼻() on the derived Onvio action. That one may be a different member, and I must not rename it blindly.

Behaviour has to stay identical. The null-conditional chain on the table still defaults to false, so a missing table never trips the circuit breaker. The log text stays byte-for-byte the same. A compile across the solution is the main check. A test worth keeping sends a request with rate control on and the breaker refusing, and asserts that nothing is sent.